The wizard's validation and confirmation prompts are written with a lot of needless ceremony. Each warning or question copies its text into a throwaway local, stores the button set in another local, and only then shows the box. The same three-line pattern appears about eight times in the stage-navigation handler, which makes that long method harder to read and review. Tidy these prompts up so each one is a single, direct call. What the user sees must not change: the same text, caption, buttons and icon. The Yes/No stop confirmation must still decide whether the operation is cancelled.

The stage-navigation handler has several guards that stop the user and explain why. Each guard follows the same recipe. It assigns a `Strings` resource to a local `szMessage`. It assigns a `MessageBoxButtons` value to a local `Buttons`. Then it calls `System.Windows.Forms.MessageBox.Show` with those two locals plus `messageBoxCaption` and an icon. The guards cover these cases:
- an empty source path when moving to stage 3
- no checked folders when moving to stage 4
- no mail files found
- empty size-limit, start-date, `dtpDateFrom` and attachment-type fields
- an empty destination

One more call is the Yes/No "are you sure you want to stop" question. Its result goes into `dr`. Each of these locals is used exactly once, within the next two lines.

The locals add nothing. They don't name anything more clearly than the resource key already does. They aren't reused, and they aren't inspected before the call. Because each guard sits in its own block, the same names `szMessage` and `Buttons` get declared over and over. That looks like copy-paste noise and roughly triples the line count of every prompt in an already deeply nested method. The fix is to pass `Strings.X` and the `MessageBoxButtons` value straight into `MessageBox.Show`.

I considered a larger refactor: a small helper such as a "warn" method that takes only the message, since nearly every call shares the caption, the OK button and the Warning icon. That would shrink the code further. But it adds a new member, and it still needs a separate path for the Yes/No question. It is also a slightly bigger behavioural surface to review. I'd rather keep this a purely mechanical inlining that is obviously equivalent, and leave a helper for later if it still seems worthwhile. A `using System.Windows.Forms` directive would also shorten the lines. However, I haven't checked whether that namespace would clash with other names in this file, so I'm keeping the fully qualified names as they are.

The equivalence has to be exact. Each call must keep its own resource string; mixing up `InputSubject`, `InputFrom`, `InputCorrectMessage` and `InputAttachmentType` during the edit would be an easy mistake. The stop prompt must keep `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question`, and it must still assign to `dr`. That matters because `isCancelled` depends on comparing `dr` against `DialogResult.Yes`. The `workerThread.Suspend()` and `Resume()` calls around that prompt stay exactly where they are. Every `return` after a warning stays too. In the destination case, `SelectDestinationField()` is still called after the box closes. Evaluation order is unchanged: the resource string was read two statements before the call and now it is read as the argument. No other code depends on these locals, since they are block-scoped.

Nothing else in the file needs to change. The surrounding conditions and control flow are left untouched.

A test for this is mostly a regression check, because the behaviour should be identical. Through a UI test, or by hand, I'd trigger each guard and confirm four things: the right localized text appears, under `messageBoxCaption`, with an OK button and a warning icon, and the wizard stays on the same stage. For the stop prompt, answering No should let the worker continue, and Yes should set cancellation. The empty-destination case should also focus the destination field after the warning is dismissed.